Two row-copy loops in the form base class use a loop variable called `dataRow`. This breaks the `callaza_` naming convention the rest of the methods follow, where locals look like `callaza_l_Value` and `callaza_clsColumnMtx`. Readers have to stop and work out whether `dataRow` is a field, a parameter or a local. The loops should read the same way as the code around them, and behaviour must stay exactly as it is. The same cleanup is under way in the banking module.

Two places near each other do the same job. One walks the rows of `callaza_a_dtDataTable`. The other walks `callaza_a_drsDataRows` and takes the columns from each row's `Table`. For every column that `callaza_i_clsColumnsMtx.CALLAZA_m_Contains` recognises, the loop reads the cell as a string and sets `CALLAZA_p_ValueConverted` on the matching column entry. Most names follow the convention, but the row variable, `dataRow`, does not; its name echoes the type `DataRow`. I'll rename it to `callaza_l_drRow`, the `l` marking a local, matching what I'm doing in the banking code, where `callaza_a_sDataRow` becomes `callaza_l_drRecord`. `dataCol` and `iColRow` also don't fit, but I'll leave them for now. Renaming only the row keeps this step small and easy to review.

Every use of the old name has to change inside each loop body: the indexer reads, and in the second loop also the `.Table.Columns` the inner loop iterates. The name must not collide with any other local or parameter in these methods. A collision would either fail to compile or, worse, quietly bind to something else. This is a pure rename with no change in behaviour, so I see no edge cases. Existing tests that fill a column matrix from a DataTable and from a DataRow array should still pass unchanged. If there are none, a simple one should check that the matching columns get the cell values of the last row.